The settings view model and a few model and migration files spell out full namespaces such as Diploma.Model.CourseName, Diploma.Model.GradeName, Diploma.Model.DiplomContext and System.Data.Entity.CreateDatabaseIfNotExists. Some files also carry using directives they do not need. The long names make the declarations and command set-up hard to read, and they clash with the short names used elsewhere. I want these references written in the short form, with unused imports dropped. Behaviour must not change: same types, same commands, same database initialiser, and the project must still build cleanly.

In the settings view model, each model type is written out in full. The _settings field is typed as Diploma.Model.ISettingsModel and filled from Diploma.Model.SettingsModelBuilder.GetNewSettings(). The CourseNames and GradeNames collections and the CourseNameObj and GradeNameObj properties use Diploma.Model.CourseName and Diploma.Model.GradeName. The same long names come back in the loops over Proxy.GetGradeNames() and Proxy.GetCourseNames(), in the constructor that creates the two ObservableCollections, and in the generic RelayCommand instances for the delete and send commands. The code works. The prefix is just noise, and it appears eighteen times in one class.

My plan is to use the bare type names everywhere in this class. For that to compile, Diploma.Model has to be in scope for the file. The class sits in Diploma.ViewModel, and that namespace does not give access to Diploma.Model on its own. So I need to check the file's using directives and add using Diploma.Model if it is missing. The other option is to keep the qualification and add a type alias for each type. I prefer one namespace import. It matches how the rest of the project names these types, and aliases would add another kind of indirection for no gain.

Collisions are the real risk. Several members are named after the types: SendGradeName, DeleteGradeName, NewGradeName, CanDeleteCourseName and so on. I need to make sure the class has no member called exactly GradeName or CourseName. If it did, the short name inside a method body could bind to the member and not the type. I also need to check that no other imported namespace, such as a WPF or toolkit namespace pulled in for RelayCommand or WpfWaitCursor, defines a CourseName, GradeName, ISettingsModel or SettingsModelBuilder. That would make the short name ambiguous. If either check fails, the qualification stays in that one spot.

The same cleanup applies to a few other files. The context file declares namespace Diploma.Model and also imports Diploma.Model, so that import does nothing and can go. It already imports System.Data.Entity, so the base class of BlankContextInitializer can be written as CreateDatabaseIfNotExists<DiplomContext>. The migrations Configuration class lives in Diploma.Migrations and refers to Diploma.Model.DiplomContext in its base type and in the Seed signature. Shortening those to DiplomContext only works if Diploma.Model is in scope there, and its imports still need a look. One more model file imports System.Data.Entity next to DataAnnotations. That import looks unused and can be removed, but I will confirm nothing in the file depends on it, such as a DbSet or an extension method.

Behaviour must stay identical. The types each name resolves to must not change. The initialiser stays CreateDatabaseIfNotExists. Seed stays an empty override. Every command keeps the same generic argument, execute delegate and can-execute delegate. Because Seed is an override, its parameter type has to stay DiplomContext, or the override no longer matches the base signature. The compiler will catch that.

Because this is a pure refactoring, the main check is that the solution builds without new warnings or ambiguity errors. Beyond that, a test should confirm that the settings view model still starts with empty GradeNames and CourseNames collections, fills them from the proxy when the read commands run, and that the delete and send commands still accept GradeName and CourseName arguments. For the migrations, a quick check that Configuration still targets DiplomContext and that the initialiser still creates tables on start-up is enough.